The device tests cover the contacts tab but not the conversation screen or push messages. Tests are wanted for both. They need to reuse the existing helpers that sign a user in and set up a user with waiting messages, so the sign-in and correspondent setup is not written out again in each test class.

ContactTabTests has two private static helpers. SignIn restarts the app, types the address with the password "secret", and answers the address-book question unless the answer is 0. Correspondent signs up a new user and has a second signed-up user send that user count texts, returning the sender's address through an out parameter. The new test classes for the conversation screen and push handling both need exactly this setup: a user who has waiting messages and is signed in. They already pull in the other classes' statics with using static ContactTabTests, so the cheapest fix is to widen these two helpers from private to internal.

I prefer this to copying the helpers or moving them into a new shared base class. Both would spread or reshape setup that works now, and the other fixture classes already share their helpers through static imports in the same way. Signatures and behaviour stay the same, including the no_emoti_text default answer. Existing contact-tab tests should therefore be unaffected. The new tests should use these helpers as they are.